The scoring core is hard to read and easy to break when edited. The top rank is written as a bare 7 in several places. Some "never happened" timestamps use one spelling while others use the file's own sentinel. Several local names mislead: one hides a field of the same name, one looks like the `late:` argument, and one calls a clash-or-parry window "parry". StyleMeter's top-drain threshold is named as if it only applies to bosses. I want clearer names throughout, with scoring, draining and every bonus behaving exactly as they do now.

The meter's top rank appears as a literal 7 in five places. Showstopper compares `fight.RankAtBlow == 7`. The tick drains when `Meter.Rank == 7` regardless of `DrainDelay`. TickSilkReward bails out when `Meter.Rank != 7`. The rank-change handler clears `silksongSince` below 7 and grants NoStringsAttached on reaching 7. StyleMeter already has a `PeakRank` constant equal to 7, but it is private. I'll make it internal and point all five sites at `StyleMeter.PeakRank`, so the meaning lives in one place. The literal `to == 4` in the rank-change handler stays as it is. That rank gates AgainstAllOdds and GlassCannon, and tying it to StyleMeter's drain threshold would couple two unrelated ideas.

In StyleMeter, `BossTopRankFrom` is misnamed. The drain comment says ranks from 4 up drain faster by TopDrainScale, with no mention of bosses, and the constant is only used in Drain. I'll rename it `TopRankFrom` and leave it private. Since it is only a rename, the drain arithmetic stays identical.

The timestamp fields `fallingSince`, `lastDownHit`, `lastLoneBounce`, `lastSpring`, `lastDownDash` and `lastWallJump` start at `float.NegativeInfinity`. Elsewhere the file uses `Never`, for example `silksongSince = Never`. I'll switch these initialisers to `Never`. This only keeps behaviour if `Never` really is negative infinity, so I need to check its definition first. Several things depend on that value. The doc comment says FallTime reads the unset `fallingSince` as zero seconds. The `Now - lastSpring <= 1f` style windows must stay false before any event. The lone-bounce logic relies on `downHitPaired` starting true together with an unset `lastDownHit`. If `Never` were a finite large negative number, the windows would probably still hold, but FallTime's zero reading might not, so I'll confirm before changing anything.

The local renames fix names that mislead. In StateKill, `var air = !Hero.OnGround` shadows the `air` field, which is why the SecondWind check has to write `this.air`. Calling the local `airborne` lets the field be referenced plainly. In Kill, `parry` is true for any clash within one second, not only parries, and it feeds `BossKill` as the riposte flag, so `riposte` is the honest name. In the deferred-kill path, a local named `late` holds `record.LastHit` and is then passed with `late: false`, which reads as a contradiction, so it becomes `lastHit`. Smaller renames follow the same idea:
- `valid` in Medley becomes `since`, because it is a cutoff time, not a flag.
- `sv` becomes `killsSoFar`.
- `boss` in OnParry becomes `vsBoss`, matching Medley's parameter name.

None of these touch conditions, constants or call order. The Medley cutoff stays `Math.Max(Now - 5f, medleyAt)` with non-strict `<=` rejections. StandingOvation still fires on the third kill per song id. Parry still sets `lastClash` but not `lastClashEnemy`.

Other places need a look too. Making `PeakRank` internal widens its access, so I should search for any other literal 7 used as the peak rank elsewhere in the project and for anything that referenced `BossTopRankFrom`. I'd leave other literal ranks alone unless they clearly mean the peak.

Since behaviour should not change, the existing tests should pass untouched. I'd still make sure these are covered:
- Showstopper fires only when the rank before the blow was the peak.
- At the peak rank the meter drains even inside DrainDelay.
- The silk reward resets below the peak.
- NoStringsAttached fires once on reaching the peak with no binds.
- A bounce before any down hit counts as a lone bounce, not a pogo.
- FallTime reads zero while not falling.
- SecondWind needs both airborne and a double jump.